Opening a subtitle text cell for editing and then leaving it without changing anything still pushes an undo step, because Mono commits the cell anyway. After an undo, that empty step also wipes out the pending redo. Leaving a cell unchanged should create no undo step and should keep redo available.

In the CellValueChanged handler on Main, for the text column, nothing checks whether the value actually differs from the last undo snapshot. Once the column index and inhib_cellValueChange checks pass, the handler probably goes on to record a new state. Under Mono, ending an edit raises the event even when the text is unchanged, so an unchanged cell becomes an undo step and truncates the redo history. My fix is an early exit. When Pt_undo is at least 0, the row falls inside undo(Pt_undo)'s first dimension, and the stored value equals the cell's current Value, the handler returns. I compare against the current undo snapshot rather than tracking a value captured at BeginEdit, because the snapshot is already the reference state. The row bound covers a row that was just added. One thing I still need to check is whether the equality compares boxed objects as intended.

The existing SelectionTests case is the right place for this, and I rename it to say so. After the undo, the test selects row 1's text cell, calls BeginEdit, and moves to row 0. Redo must then still bring back the 45-character text.